The map module does not build against the current form-manager API. Its calls to VspFormManager.OpenForm pass the payload as a named argument, and the name they use does not line up with the method's parameters. The affected calls open the node-size input form, the system-message dialogs for selected elements, nodes and addresses, the analysis form, and the measure-scheme analysis settings. These calls need to compile again. Each form must open exactly as it does now, with the same show type and the same data, and with no particular reason attached to the opening.

Today each OpenForm call in this file passes the parent form and a VspFormShowTypeEnum positionally, then hands over the payload with the named argument `param:`. A sibling map file makes the same kind of call with `args:` instead. The two spellings cannot both match one signature, so the payload parameter's name is not what these call sites assume. It looks like OpenForm also takes a VspFormReasonTypeEnum between the show type and the payload. The named argument was letting the callers skip that parameter and rely on its default.

I would rather not guess the correct parameter name and rename it at every site. Instead I will pass the reason explicitly as VspFormReasonTypeEnum.None and then the payload positionally. That removes any dependence on the parameter's name and gives the same call shape the sibling file is getting. The thing I still need to confirm is that None is the reason's default, so behaviour does not change.

The edge case is the three system-message calls, which pass arrays of SystemMessageShowObject. If the trailing parameter is `params object[]`, a reference-type array converts to object[] and is passed as the argument array itself, not wrapped as a single element. That is probably the same as what the named form did, but VspFormSystemMessageUser's parameter handling still needs a look. The size form's result has to come back unchanged as well: a null still leaves SizeUzl untouched. The `using DevExpress.XtraBars.ViewInfo` directive seems unused, and I will drop it. DevExpress.XtraBars.Ribbon.ViewInfo stays. The other map files need matching fixes as part of the same build repair: enum member renames, a fully qualified MapControl, and the VspPathStoreEnum casing.

A test should open each affected form through these handlers and check a few things. The payload should arrive intact, whether it is the SizeUzl value, the message array, the DbMeasureScheme, or the selected schemes. The show type should be unchanged. The reason the form sees should be None. The node-size path should also be checked for both a returned value and a cancelled form.